The form's link to the ground-handling orchestration is held in a field named turnaroundStageCoordinator, but that field's type is OrchestrationLink. Designer leftovers such as metroButton1, metroButton2 and folderBrowserDialog1 are just as unclear. Readers have to guess what each one is. The members should be named after what they are, with behaviour left unchanged.

The form keeps one OrchestrationLink instance and calls it turnaroundStageCoordinator. In this file the fuel-preparation path goes through it three times: BeginFuelPreparation and WaitForFuelReadyAsync in WaitForFuelVehicleReadyAsync, and CancelFuelPreparation when the vehicle is released. The name suggests a separate coordinator type, which it isn't. I'm renaming the field to orchestrationLink so it matches its type. The declaration, the construction in StartNorridorLink, ResetSession, and ObserveNorridorLine forwarding all live in another partial of the form and need the same rename. This file only needs its call sites updated. Nothing about timeouts, cancellation or _fuelPreparationId handling changes.

The rename has one catch. A test reads the field by reflection with form.Field<OrchestrationLink>("turnaroundStageCoordinator"), so the compiler won't flag it. That string has to change too, or the test fails at runtime rather than at build. While I'm at it, the generic designer names become CloseButton, MinimiseButton and RouteFolderBrowserDialog, with their handlers and Name strings updated. The existing tests should still pass and should resolve the new field name.